The upload-in/out-records job in the net-pay quartz code registers its schedule through the fully qualified `Park_charge.Quartz.QuartzBase`. The scheduler base is being shared from the common middleware project. Jobs need to register through that shared base so the charge project keeps building and scheduling jobs the same way.

Right now `UploadInOutToServerQuartz.Start` builds job11/group11 with a 0/10-second cron trigger. It then calls `Park_charge.Quartz.QuartzBase.add`, with the name taken from `Park_charge.Quartz.QuartzBase.IJobDetailName.UploadInOutToServerQuartz`. The other quartz jobs, including the new heartbeat ones, now call an unqualified `QuartzBase` with `using Park_middleWare`. So the base probably lives in `Park_middleWare`. If so, the fully qualified path here no longer resolves. I'll add the using and shorten both references, as the sibling jobs do.

I'm not changing the job identity, the trigger name or the cron expression. One thing to confirm is that the `IJobDetailName` enum in the middleware still has an `UploadInOutToServerQuartz` member. The `Convert.ToString` key must also match what any stop or lookup code expects. A test should check that Start registers the job under that name and that it fires every 10 seconds.